The Devices page needs a regression test for its properties panel in demo mode. In demo mode each of the three nodes has a Zenit W300 G2. Selecting one of these devices should show the product's name and picture. Selecting two of them together should count them as two devices of a single product, not as mixed products. Without a test, a broken product lookup or a broken multi-selection summary would go unnoticed until someone opens the page by hand.

The page tests already run inside the headless Avalonia session through Session.Dispatch and then block on the result. This one can stay at the view-model level. I create a DevicesViewModel and call OnNavigatedTo, which probably starts the demo discovery. The devices arrive asynchronously, so I have to wait until at least two entries with DeviceModelId 0x0134 are in Devices. Inside the dispatched callback I can't await. Instead I pump Dispatcher.UIThread.RunJobs in a loop with a short sleep, guarded by a Stopwatch. If 10 seconds pass, the test fails with a clear message rather than hanging.

Next I select the first W300 with extend false and check that SelectedProperties.ProductName is "Zenit W300 G2" and that ProductImage is not null. Then I add the second W300 with extend true. I check DeviceCount and HasMixedProducts as one tuple, (2, false), so a failure shows both values at once. This pins down the case I care about: two identical products on different nodes must not be reported as mixed. Finally I call OnNavigatedFrom so that discovery probably stops and doesn't leak into other tests.

For this I need System.Diagnostics for Stopwatch and the LanteTra.ViewModels namespace. The test relies on the demo setup giving at least two devices with that model id. Since all three nodes have one, waiting for two is enough and avoids a race on the third.